An interstitial ad whose server response has an empty image URL (not null, just "") is treated as valid. It loads and can open a popup with nothing to show. Such an ad should count as a loading error, like a missing image, and no popup should open.

Right now the load path checks for a "noAd" status first and then rejects the ad only when it is null or its ImageURL is null. An empty string passes that check, gets returned as a loaded ad, and can later be shown. The show path only looks at the "noAd" status before raising AdLoaded, so it has the same gap. I'll treat an empty URL like a null one with string.IsNullOrEmpty in the load check. In the show path I'll add a branch after the noAd case that raises AdLoadingError and returns null. The noAd check stays first, so an empty response still raises NoAd rather than an error. I'll reword the comment so it no longer says "null-image".

The test adds a "blank" ad unit with ImageURL "". Both LoadAdAsync and ShowAdAsync should return null, and each should raise AdLoadingError once, so two errors in total. IsFreshInterstitialAvailable and IsOpen should both stay false. A normal ad should still show afterwards.